When float values are buffered for a float column in an Oracle array bind, every value is widened to double before it becomes an OracleNumber. Float values should be stored as their own float value, not widened first, while other numeric types keep working as before.

Right now, when building the OracleNumber array for a float column, the loop over buffered rows calls Convert.ToDouble on every non-DBNull cell and wraps the result in an OracleNumber. That is fine for ints or decimals, but a float widened to double is probably stored with binary artefacts, for example 0.1f turning into something like 0.100000001490116. That is probably not what the caller meant. The fix is to check whether the boxed value is a float and, if so, unbox it and use OracleNumber's double constructor, which probably rounds to float precision. Anything else keeps going through Convert.ToDouble.

I am keeping the type test inline instead of changing how every value is converted, so ints, longs, decimals and doubles behave as before. DBNull cells are still skipped, so those slots stay as they are. I will update the comment to match. A test should bind a float such as 0.1f and check the stored value, and also check that a double and an int in the same column still convert unchanged.